AddComponent rules have three problems. Two rules that add the same component type to one object produce two components, where one is expected with both members set. A rule in a group that has been toggled off still adds components to roots that appear later. And the value a new component was given is not re-enforced correctly later, because the member type is not recorded for it. Each rule should act on a single shared component, and disabled groups should stay inert.

The AddComponent pass loops over _config.Rules and skips a rule only when AddComponent is false or the scene does not match. It never asks whether the rule's group is enabled, so a rule in a toggled-off group still fires on roots that spawn later. I'll add an IsRuleEnabled check to that skip condition. After go.AddComponent, the new component is not appended to comps. A second rule for the same type on the same object therefore still sees no component and creates another one. Appending `added` to comps fixes that, and the later rule then patches the existing Brain. The cached state for a new component carries Chain but no FinalMemberType. Enforcement probably needs that type to parse the value again. I'll resolve the chain once and take the last member's property or field type. When the last step is indexed or marks All, I'll use the element type instead. I'll store both values. The UniversalReplacer counterpart caches state the same way, so it gets the same member-type change.

The test should pin three things. With a speed rule and a mood rule both targeting Robot, exactly one Brain exists and it has speed 5 and mood Angry. After F2 disables 'drones' and the plugin stops bursting, a freshly made Drone has no Brain after 30 frames.